When a designed form is saved, any property left unset is written to its definition row in a way the runtime's readers cannot take. The bill window or report then fails to load. Unset properties should be stored as the column's ordinary empty value, so saved designs open cleanly.

The save loop matches each property to a column of the definition row. It already swaps an empty fore colour for SystemColors.ControlText. Every other found value goes through ToColumnValue with the column's DataType. A property that is Nothing, such as an unset string, font or image, probably comes out of that conversion as DBNull or a null. The runtime readers seem to cast the columns directly, so a null there breaks loading. Changing every reader to tolerate nulls would spread the fix across the runtime, so I would rather make the writer store something they already accept.

When v is Nothing, I'll store EmptyValue of the column's type, for example an empty string or zero. Otherwise I keep ToColumnValue. I need to check that EmptyValue covers every DataType these tables use. Because IIf evaluates both arguments, ToColumnValue is still called with Nothing, so it must not throw on it. A test should design a form with a property left unset, save it, and confirm the runtime opens it and reads the empty value back.